Skin unlocking is inconsistent. Watching an ad for the VIP skin, or paying gold for a scene skin, only adds one count, so a skin has to be bought several times. A task reward with progress N adds N counts, when it should set the count to N. A direct unlock should unlock the skin at once. Task progress should show exactly the task's number and unlock only when that number reaches the maximum.

Today AddOneToSkin always increments CurCnt. With bUnlock it unlocks only once CurCnt reaches MaxCnt. So a caller that means "unlock now", such as the VIP ad reward or the gold purchase, just adds one count. AddUnLockProgress loops nNum times calling AddOneToSkin(ID, true). That adds nNum counts on top of whatever is already there, so repeating a task reward keeps adding. I'll split the two meanings. When bUnlock is true, AddOneToSkin skips the count and goes straight to unlocking and applying the skin by group. Otherwise it only increments. AddUnLockProgress looks up the skin, returns if it is missing or already unlocked, and sets CurCnt to nNum. It calls the unlock path only when CurCnt >= MaxCnt.

I'm keeping the early return for missing or already-unlocked skins in both methods. Callers that relied on count-then-unlock, such as the free/ad button on scene skins, still need a check; they should pass false. Tests should pin down several things. The VIP ad unlocks skin 201 and sets m_UseVipID. One gold purchase unlocks 302 and shows Btn_Use. A task completion leaves CurCnt at 3 and the skin still locked. Completion with 5 unlocks the skin. Ad counts on 304 advance by one each.